Importing from Dropbox into Google Drive puts files in the wrong places. Files at the top of the uploaded folder land outside Drive's base folder. Files two or more levels deep end up under a doubled base folder. Every file should keep its relative path below the base folder, such as "SketchChim/liesmich.txt" and "SketchChim/100003/Fotos/kamin.jpg". Otherwise the migration silently scatters the user's sketches and photos.

Right now `UploadFolder` uploads each top-level file to `Path.Combine(serverFilePath, f.Name)` with no base directory. When it recurses into a subdirectory, it passes `Path.Combine(GetBaseDirectoryName(), serverFilePath, d.Name)` as the new `serverFilePath`. So the base name is added once per level of recursion instead of once per file. A call with "" sends "plan.txt" to the Drive root. A first-level subfolder lands correctly at "SketchChim/13/13.zip", which is what the existing test checks. A second level becomes "SketchChim/SketchChim/13/Fotos". `UploadFile` probably does not add the base itself, judging by that first-level result, but I should confirm.

The fix keeps `serverFilePath` relative the whole way down. Recursion then combines only `serverFilePath` and `d.Name`, and the base directory is prepended at the single place where a file is uploaded. `Path.Combine` skips an empty `serverFilePath`, so the top-level case yields "SketchChim/plan.txt". I'll update the doc comment to say paths are relative to the base directory. The Dropbox side of the migration builds nested folder paths separately, so those paths must also come out correct for the import to work. Tests should check that a top-level file and a file two levels down both appear at their relative paths under the base folder.